The sorted dictionary type used across the layout and geometry code has an opaque name, L1B, that tells readers nothing about what it is. In the sweep-line intersection code and the clustering code it shows up as the event queue and as the cluster map, and every reader has to look it up to learn that it is a key-ordered map. The type should be renamed to a descriptive name, everywhere it is used, with no change in behavior.

In the sweep code, Sweep builds its event queue as an L1B<ExactPoint, PointEvent> keyed by kernel.XNSy, the kernel's point comparer. It hands that queue to InitStructures and CheckIntersection, and both declare the L1B type in their parameter lists. The clustering code uses the same type, with a default constructor, for its object-to-node-list maps, one of them typed as IDictionary. So L1B is clearly an ordered map, and the name hides that. I will rename it to SortedMap, which states its role and doesn't clash with SortedDictionary from the base library. I am not adding a wrapper or an alias: a second name for the same type would leave the opaque one in circulation.

The rename has to reach every place the type is mentioned. That means the type's own declaration and the two constructor overloads, the one taking a comparer and the parameterless one. It also means the Sweep local, the InitStructures and CheckIntersection signatures, and the clustering call sites. CheckIntersection is protected, so any subclass that overrides or calls it will break until it is updated too, and I still need to search for those. Only the name changes, so ordering under XNSy and the lookup semantics stay as they are. Existing sweep and clustering tests should pass unchanged. The useful check is that the solution builds with no remaining references to L1B and that intersection output is the same as before.